Add-in configurations can declare drop handlers, either at the top level or inside modules. Each declaration names a class and the data types it accepts, either "*" or a '|'-separated list. Today nothing offers dropped files or objects to these handlers, so such a declaration does nothing. I want the drag-and-drop support to find every configured handler and offer it what is dropped. Each handler's class should be created only when it is first needed, and only once.

Right now this class can create a component's object from a `Record`, passing through to `CustomizationRegistry.CreateInstance`. It also holds the running `ConfigurationManager`. It has no notion of drop handlers. The registry side now reads `insertHandler` elements under `dropHandlers`, including those nested in modules. It stores them as `DropHandlerRecord` entries under the new `esriRecTypeDropHandler` type, each exposing `ID`, `ClassName` and `DataType`. What is missing is a single place where the drag-drop code can get those handlers as live objects.

I'll expose the records as a dictionary keyed by ID, built from `GetCustomizationRecords` and cast to `DropHandlerRecord`. On top of that I'll keep a static cache of `DragDrop.DropHandler` wrappers. I could build fresh wrappers from the records on every access, but that would lose any handler object already created and make the class again. Instead, each access walks the current records and adds a wrapper only for IDs not yet cached. This picks up handlers whose configuration is registered after the first query and keeps existing wrappers stable. The wrapper receives the ID, class name and data-type string, and probably creates the handler's class only on first use. To let it do so from the record through its interface, I'm adding a `CreateInstance` overload taking `ICustomizationRecord` that casts to `Record`. This assumes the records passed in are `Record`s, which needs a look. The cache is guarded by a lock so that concurrent reads cannot corrupt it while it is being filled.

A test should pin down several things. Handlers declared at the top level and inside modules both appear. Repeated reads return the same wrapper instance per ID. Constructing the wrappers does not instantiate the handler class. The `dataType` string reaches the wrapper unchanged.